In the Launch method, the local flag that records whether an application started is called `open`. The method tries several launch verbs, including one literally named "open", so the flag's name reads like a verb or like "the file is open". Rename it so the method's intent is clear to readers. Behaviour should stay exactly the same.

Launch(bool notepad) sets a bool to false and then calls LaunchApplication. In the notepad branch it calls it once with DO_VERB_OPEN. Otherwise it tries DO_VERB_TRANSLATE, then DO_VERB_EDIT, then DO_VERB_OPEN, stopping at the first KwtError.LAUNCH_OK. Each success sets the flag to true, and the method returns the flag. The flag really means "some application was started", not "the document is open". Calling it `open` next to DO_VERB_OPEN invites confusion, because the translate and edit paths set it too. I'll call it `launched` so it matches the method name and the trace label LAUNCH.

This is a pure local rename, in the same spirit as the other renames going in alongside it. The declaration, the four assignments and the return all change together. Nothing outside the method can see the variable, so no callers are affected. A test only needs to confirm that Launch still returns true after any successful verb and false when every attempt fails.